The attendance split report in TimeWork no longer builds. It still calls the report_ object and a static reports helper through names those classes no longer provide, such as initialize, single_record, load_person_data, day_shift, yesterday and sh_mil. The report should work against the current report_ class and the current date, time and utility helpers, with the same output columns and statuses as before. The automatic shift option depends on a method that is not in the report_ class being built. That call should not break compilation, but it should stay in the source so it can be turned back on later.

Right now this method builds a result table and resolves yesterday, tomorrow and the day before yesterday through the static reports helper. It gets weekday indices from reports.convert_int and absolute minute values from reports.sh_mil. It then drives report_ through initialize, single_record, load_person_data, load_period, person_info and day_shift. It also asks MSSQL for is_mysql, but never reads the result. None of these names match the current report_ API or the shared helpers, so the file stops the build.

I'll map each old call to its current equivalent. Dates come from fnc.PrevDay and fnc.NextDay, and weekday indices from objReport.day_of_week. The minute scale is objReport.date_to_tv(date, "yyyy/MM/dd") plus fnc.time_to_minute(time). That rebuilds what sh_mil gave for the entry time, the exit time and midnight. initialize becomes init, single_record becomes run, and every day_shift call becomes get_shift with the same arguments. That includes the true/false flag each call passes as its fourth argument. The day_shifts array is sized with utility.days_between in place of reports.date_diff. I'll drop the is_mysql line because nothing uses it.

The data loading changes shape. The old code called load_person_data(sprow, s_codes, false), then load_period, and then person_info(row) for each person. The current class has load_tables(start_date_pre, date), which loads shifts, shift assignments and clock records for every person in the period. Setting objReport.prow per person seems to be all it needs. I still need to confirm that load_tables doesn't quietly drop the section-code filter that s_codes used to carry. After this change s_codes is still computed but no longer passed anywhere, so that filtering probably happens elsewhere now or is lost.

auto_shift has no counterpart on the report_ class being compiled. I could delete the opt_auto_shift block, but then that behaviour would be gone with no record of it. Writing a stub on report_ would claim behaviour it doesn't have. Instead I'll put the block behind a conditional symbol, REPORT_V0_AUTO_SHIFT, with a comment saying why. Until the method is brought in, enabling the option has no effect.

The time formatting needs care. reports.convert_time took t_start and t_end, which sit on the absolute minute scale built from sh_mil_day, and turned them into clock strings. fnc.minute_to_time expects minutes within a day, so I'll pass t_start % 1440 and t_end % 1440. That only holds if date_to_tv returns minutes and the value for midnight is a multiple of 1440, which I need to check. A shift ending after midnight then wraps correctly to an early-morning time. I also need to check that day_of_week uses the same weekday numbering that convert_int used. If it doesn't, get_shift will pick the wrong per-day row.

A test should pin down several things. An empty or non-numeric sprow still returns only the column skeleton. An empty end_time still makes the exit equal to the entry. For a person whose shift runs past midnight, cl_in1 and cl_out1 should show the shift's clock times and not raw minute counts. A person with no shift yesterday or today should still get the schedule-problem row. Comparing these rows with the output from before the change, for a fixed date and a few people, would catch differences in weekday numbering or the minute scale.